The binary STL reader in the Axon namespace works, but two of its local names say nothing. The 80-byte header is held in a variable called `abc`, and the 4-byte scratch array that every field is read through is called `temp`. Anyone who comes to maintain this parser has to work out from context what each one holds. I'd like the locals renamed so the code explains itself. There should be no change to what the parser reads, how it treats short or truncated files, or what it passes on to the vertex delegate.

At present the loader sets up `N`, `vertexs` and a 4-byte `temp` array. It reads the 80-byte header into `abc` with `ReadExactly`, and reads the triangle count into `temp` as a signed 32-bit value that is then cast to `uint`. For each triangle it reads three normal floats and then three vertices of three floats each, and each vertex component is multiplied by `scale`. Each vertex goes to `addVertexPointsDelegate` along with a progress byte computed from `stream.Position` and `stream.Length`. After the vertices it reads the 2-byte attribute count into `temp` and stores it in `attributeByteCount`, which is then not used.

The logic is fine; the problem is readability. `abc` means nothing. `temp` is a reused read buffer rather than a short-lived temporary. There is also a comment that refers to "stale bytes in temp", so the comment ties itself to the poor name. I'll rename `abc` to `header`, because it holds exactly the STL header, and `temp` to `buffer`, because every field is read through it. I'll also update the comment so it refers to the buffer.

I considered going further. That would mean switching to a `BinaryReader`, or giving each field its own array, or dropping the unused `attributeByteCount`. Each of those changes behaviour or structure. With a `BinaryReader`, the short-stream failure would come from a different place than the `ReadExactly` calls the comment describes. Renaming only keeps the byte-for-byte reading exactly as it is. `vertexs` and `N` are also awkward names, but they are clear enough in context, so I'm leaving them out of this pass to keep it small.

The edge cases need no new handling, since they are all unchanged. The 2-byte attribute read still uses offsets 0–1 of the 4-byte buffer. The signed-then-unsigned cast of the count stays as it is. `ReadExactly` still throws on a truncated stream. Every use of both locals sits in this one method, so nothing else in the file should need changing, though a quick search for the old names is worth doing to make sure.

For tests, existing coverage of STL loading should pass unchanged. Useful checks would be that a small valid binary STL produces the same scaled vertex sequence and progress values, and that a file cut off partway through a triangle still fails rather than producing data built from leftover bytes.